Several SCManager CAD commands misbehave. Running OVRegen after the object management dialog has been closed still tries to reload that dialog. The balance dialog opens when only the project number or only the drawing ID is known, so it can be started without a drawing. A profile entry that has no Table element crashes the profile listing. The project archive picks up no files when the configured file types for a tab are given as a comma-separated list. Each case should work without errors.

In the OVRegen handler I check only that m_dlgOV is not null and that its Text is non-empty before calling InitData. Once the user closes the object management dialog, the reference stays set but the form is disposed, and reloading it probably fails. Adding an IsDisposed check first skips that reload. The test should close the dialog with its Beenden button, run OVRegen again and assert that m_dlgOV is null. Whether the field is cleared somewhere else still needs a look.

The balance command creates dlgBalance when _ProjNr > 0 or _DrawingID is non-empty. _DrawingID comes from a lookup on PROJEKT_ID and Z_NAME, so a known project with an unknown drawing still opens the dialog with an empty drawing ID. Both values are needed, so the condition should be "and".

When building the profile list, I read the Table element's Value without a null check, so a profile XML entry without Table throws. Table should be optional. Reading it with a null-conditional gives a null _ProfileTable that is stored in the array like the other fields, instead of throwing. ID and Description are still read directly.

For the project archive, PROJEKTMAPPE_DATEITYPEN is passed as-is as the search pattern to Directory.GetFiles. A value such as "*.pdf,*.dwg" is therefore treated as one literal pattern and matches nothing. Splitting it on commas and combining the matches from each pattern fixes this, and a single pattern behaves as before.

Tests should cover each case: a missing drawing, a profile without Table, and several file types in one setting. The archive test also has to dispose the archive dialog, because SCManager_ProjectArchiv closes it but does not dispose it.